In the level-select screen's input handling, every screen transition stores the new component in a local named `x`. This happens for both the menu state and the level loader, and in several branches (confirm, back, and a second confirm path). The single-letter name hides which screen is being switched to, and reusing it for different types makes the code harder to scan. The locals should get names that say what they hold. Behaviour must stay exactly the same.

Right now, when `choosed == 5`, the update code builds a `MainMenuState`. Otherwise it builds a `LoadLevel` from `Game`, `worldAchieved` and `choosed`. Either way it removes `this` from `Game.Components` and adds the new object. The B button branch does the same with a `MainMenuState`. A second confirm block further down repeats the `MainMenuState`/`LoadLevel` choice. Every one of these locals is named `x`, whatever its type. A reader has to look back at the declaration to tell whether they are going to the main menu or loading a level.

I plan to rename each local after what it holds: `mainMenu` for the `MainMenuState` instances and `loadLevel` for the `LoadLevel` instances. Each variable is declared inside its own block, so the renames cannot clash. I considered other cleanups the code invites, such as merging declaration and assignment into one line, or pulling the repeated remove/add/play sequence into a helper. I am leaving those out so this stays a pure rename that is trivial to review.

No other code refers to these locals, so nothing else needs updating. The order of remove, add and sound playback stays the same, as do the conditions on `choosed`, the B button and `BaseGame.EnableSFX`. No new test is needed. A build, plus a quick manual check that selecting a level, selecting option 5 and pressing B still reach the same screens, confirms nothing moved.